When a CRU import stops early, the progress window stays open. This happens when the file is missing, when the file is not in the expected format, or when no assay name is given. The user is left with a hanging progress indicator. Every way out of the import should close the progress window, while still creating no assay and leaving the case unchanged.

ImportCRU runs on a work thread and has three early returns. The first is when File.Exists fails for this.FileName. The second is when cruData comes back null, which shows the wrong-format MessageBox. The third is when assayName is null or empty. Only the full path reaches VALVARIAProgressWindowHelp.CloseProgressWindow together with the reporting callback. The early returns never close the window, so the window the caller opened stays on screen. The doc comment even states that only the full path closes it.

The smallest fix is to call CloseProgressWindow with an empty callback at each early exit. That way no reporting runs on those paths. Wrapping the whole body in try/finally is another option, but the full path has to pass its own callback, so it would need a flag. Explicit calls are clearer here.

In the bad-format case I close the window before the MessageBox, so the message is not hidden behind the progress window. I also update the doc comment to match.

A test should cover each of the three exits. Each should close the window exactly once, create no assay and never invoke the reporting callback.